When an entity in the entity config overrides its group with its own group name, that override leaks to every entity listed after it in the same group. A later entity with no override silently lands in the overriding group instead of its enclosing group. An override should apply only to the entity that declares it, and its siblings should keep the enclosing group's name.

In DefaultLoadEntityInfoHelper, entityGroupName is read from the group element's groupName once per group, outside the loop over Entity elements. The entityGroupName attribute case then overwrites that variable when the value is non-empty, and nothing restores it. The comment even says later entities inherit the override, so order in the XML decides which group an entity ends up in. The fix is to read the group's name inside the per-entity loop, so each entity starts from the group's own name. I could instead keep a separate per-entity variable, but re-reading the attribute is cheap and keeps the rule obvious: an empty override still keeps the parent group, because the override is applied only when its value is non-empty. The comment needs updating to say this.

For the scene tests, the config gets a PetBall entity with entityGroupName="Pets", placed before Ball in the Monsters group, so the leak would hit Ball. A matching PetBall prefab is registered as an asset too. The test opens PetBall in its default group and asserts its parent is named "Pets". Ball staying under Monsters should probably be covered by the existing tests that open Ball, which is worth checking.